Ads misbehave on repeated use. Showing the banner again leaves the old banner alive, a second interstitial never appears after the first, and disabling the ads component hides a banner it has already destroyed. Repeated banner and interstitial requests should work cleanly, and shutdown should release everything.

Right now ShowBannerAd always builds a new BannerView and overwrites bannerView without destroying the old one, so the previous banner leaks. The scene probably already shows a banner at startup, so the test's first explicit call should log that the old one was destroyed. I'll destroy any existing bannerView before creating the new one. In OnDisable, Destroy runs before Hide, which calls Hide on a dead view, and the field is never cleared. I'll hide first, then destroy, then set bannerView to null so a later ShowBannerAd doesn't destroy it a second time.

An interstitial can only be shown once, and nothing loads a new one, so every later request finds no ad ready. I could reload from a closed-event handler, but calling SetupInterstitialAd right after Show is simpler and doesn't depend on event wiring. I still need to check whether SetupInterstitialAd cleans up the old instance. The test should request a second interstitial, run a frame, and count exactly two "INTERSTITIAL_UNIT_ID: shown" entries.